The baby quality-up screen, like the other baby screens, looks up the HP, ATC, DEF and INP label names using bare numbers such as 10101 and 10104. These numbers say nothing about which stat they mean. They are easy to mistype or mix up (DEF is 10104 while INP is 10103) and hard to keep in sync across files. The lookups should name the attribute they mean, and what the labels show must stay the same.

In BabyQualityUpController, after assigning currBabyObject.UserBaby, the code builds four label strings by indexing GameLanguage.AttributeText with literal keys: 10101 for HP, 10102 for ATC, 10104 for DEF and 10103 for INP. Each string adds the base stat to its extra part, for example sub_HP + sub_extra_HP. The keys are only numbers. The DEF/INP order doesn't follow the label order, so a swap would go unnoticed by the compiler. MyBabyController repeats the same literals in its attribute panel and its delta messages, so this is a project-wide habit. I'm fixing it in both places together rather than one screen at a time.

I'll index by the AttributeType enum cast to int (HP, ATC, DEF, INP). I'm not adding per-file constants, because the enum names the concept once for every caller. Casting keeps AttributeText's integer-keyed lookup unchanged. The risk is the enum values themselves: I need to check that AttributeType.HP, ATC, DEF and INP equal 10101, 10102, 10104 and 10103. If any differs, the dictionary lookup throws or shows the wrong label. The "name: value" format and the sums stay as they are. MyBabyController also uses 10105 for HIT and probably other keys, so those need the matching enum members. A test should check that each of these enum values casts to the key it replaces and that the rendered label text is unchanged.